When an element's end releases are read, the six-character release text is decoded by hand inside the element's reading code, duplicating rules that belong to the release type. The reading should follow the release type's own format, so both sides cannot drift apart.

Today the loop over the release fields builds a fresh StructElementRelease for each entry. It then checks characters 0 to 5 of the text one by one. An uppercase 'R' sets x, y, z, xx, yy or zz to released, and any other character leaves that direction fixed. That is six copies of the same test, and it hard-codes a format that StructElementRelease probably also knows, since it writes that text. If the format ever changes there, this reader silently disagrees. I want the release type to own its parsing, so I hand each field to StructElementRelease.Parse and keep the loop, with num7 advancing in the header and k in the body, exactly as it is.

I still need to check that Parse matches the current behaviour. It should treat only uppercase 'R' as released and take the positions in the same order. It should also handle text shorter than six characters the same way: the current code would fail with an index error there, and I should not hide or change that without meaning to. A test should round-trip releases with mixed flags through the written text and this reader. It should also cover non-'R' characters staying fixed.